When a wurm erupts into a large battle, some soldiers it hits are never stunned. This happens once the eruption-cooldown bookkeeping holds as many entries as the cap on local arrow effects. Every soldier an eruption hits should get the stun and its cooldown unless they are dead or still on cooldown.

Right now the eruption loop damages each member, then skips the stun when the member is dead, is still before its wurmEruptionReadyAt time, or when the dictionary already holds LocalArrowEffectLimit entries and this member is new. That last guard borrows a limit that exists for arrow visuals. It has nothing to do with how many soldiers can carry an eruption cooldown. In a crowded fight the dictionary fills to that size quickly, and fresh targets take damage but are never stunned. Their AttackUntil, CastUntil and LungeUntil timers are not reset either.

I'll keep a size guard so the dictionary can't grow without bound. I'll just make it a dedicated and much higher ceiling, 4096, instead of tying it to the effect limit. Raising LocalArrowEffectLimit itself would change arrow rendering, so that's out. Dropping the guard entirely would risk unbounded growth if entries are never pruned, and whether they are still needs a look. A test should erupt on more soldiers than LocalArrowEffectLimit and check that each one gets StunnedUntil and a ready time. It should also check that members still on cooldown are skipped.